The civilian polygon zone still depends on older helpers and message identifiers that other zone and object classes no longer use. It scales its outline to a new Square through an extension call and sends a numeric property-view message. It should follow the same shared utilities and message definitions as the rest of the code, so it keeps building and notifying consistently.

Today CCivilianPolygonZone rescales its outline when Square changes by calling ScalePointsToSquare as an extension on Vertices. It then sends a cast integer from telrara.Buses.MessagesCommon.PROPERTY_VIEW_CHANGE over the MessageBus. It also imports zennoren.Buses and zennoren.Managers. The neighbouring classes are moving off extension helpers and cast enum codes to static Utils calls and telrara.Buses.MessageDefinitions entries, such as ObjectPropertyChanged and ModelChanged. They are dropping those namespaces too. This class needs to match them.

I'll call Utils.ScalePointsToSquare(Vertices, Square) directly. That should give the same scaling: the shape is kept and the enclosed area becomes Square. For the notification, ObjectPropertyReloaded seems the closest fit, since the property view has to refresh after Vertices changes. The two unused usings go. The class should also declare ICivilianPolygonZone, and I still need to check that every member of that interface is already present. A test should set Square and check two things: the enclosed area equals the new value, and exactly one ObjectPropertyReloaded message goes out.